The Import method for data APIs in this manager names its local variables differently from the rest of the class, which makes it awkward to read alongside neighbouring methods and to compare when maintaining them. Bring the locals in Import (the resolved app, report and form managers, the installed app and method provider lookups, the import responses, the request object being built and the existing-record lookup) in line with the naming used elsewhere in the manager. Import must behave exactly as it does today for every execution type.

Import resolves three managers through DependencyConfig, opens a transaction, and looks up the installed app id when obj.InstalledAppUniqueId is set. It then works out either a method provider id or an id value based on obj.ExecutionType. For Report, it fetches any existing report and imports the supplied one, using the existing report's id if present. For Form, it imports only when no form exists and returns a "417" error response after committing if that import fails. For Method, it records only the method provider id. It then builds a Requests.DataApi, turns the save into an update when a record with the same unique id already exists, saves only for the combinations the guard allows, and commits.

Nothing in that flow needs to change. What I want is naming. The locals here use descriptive camelCase (appManager, installedAppId, importResponse, dataApiRequest, existingDataApi). The rest of the manager probably uses a different style: an underscore-prefixed PascalCase for resolved managers, PascalCase for the ids, resp for manager responses and objReq for the request being saved. I want to check that against the other methods in the class before I commit to the exact spellings, including the odd casing of Installedapp and dataApiresp, so that Import matches its neighbours rather than introducing a third style.

I am only renaming identifiers. Restructuring the method, for example pulling the execution-type branches into helpers or simplifying the long save guard, would make the review harder. It would also risk changing behaviour that callers rely on. The guard condition, the "_duplicate" suffix logic, the early commit on form import failure, and the ParamName defaults all stay exactly as written. The explanatory comments stay too, since they describe behaviour and do not refer to variable names.

There are a few C# details to watch. Once the id locals are named InstalledAppId, MethodProviderId and IdValue, the object initializer reads InstalledAppId = InstalledAppId and so on. The left side binds to the Requests.DataApi member and the right side to the local, so that compiles and means the same thing. I should also confirm the class has no fields called _AppManager, _ReportManager or _FormManager. If it does, the new locals would shadow them inside Import, which is harmless but worth knowing. The name resp is declared separately in the Report branch and inside the form-null block of the Form branch. Those are disjoint scopes, so there is no conflict.

Since no other code file depends on these locals, nothing else needs editing. The method signature, the IsDuplicate parameter and the return type remain unchanged, so callers are unaffected.

Tests should pin behaviour, not names. For Report, the stored IdValue should be the existing report's id when one exists and the newly imported id otherwise. For Form, an existing form's id should be used. A successful import should give the new id, and a failed import should return the "417" error with the import's errors. For Method, MethodProviderId should be set and IdValue left empty. A duplicate import should get the "_duplicate" unique id, and an existing unique id should lead to an update of that DataApiId. An execution type outside the saved set should return an empty response without saving. If these results are identical before and after the rename, the change is correct.